When the events file contains a line that doesn't decode to a trace event, such as a bare `null`, the listener should skip it and keep forwarding the events that follow. Right now such a line can probably break event forwarding, so later valid events never reach the log server.

Today the loop deserializes each trace event line into a `DecodedEvent`, uses the null-forgiving operator, and passes the result straight to `logSender.SendLog`. It only catches `JsonException`. A malformed line like "not an event" throws a Json.NET exception that this handler probably catches. The JSON literal `null` is different: it deserializes without error to a null object. That null goes to `SendLog`, and whatever fails there is probably not a `JsonException`, so it escapes the handler and likely stops processing.

I'll pattern-match the deserialized result to a non-null `decodedEvent` and only send in that case, so a null line is silently dropped. I'll also widen the catch to `Exception` so any other failure on a single event is logged as "Undecodable trace event" and does not end the loop. A narrower fix, such as adding one more exception type to the catch, would still let unexpected failures through.

For the test, in the existing listener test I'll append "not an event" and "null" to the events file before a valid event. The test then waits until at least two records have been received, which shows that processing continues past both bad lines.